Two report problems need fixing. In duration mode the chart's X values are declared as whole numbers, which probably does not match the fractional duration data, so the chart fails or is wrong. Printing the report can also fail when the logo is drawn. Both should work.

When radDuration is checked, the chart series sets cds.X.DataType to System.Int32 and then calls CopyDataIn with durlist[i].ToArray(). Durations are probably held as floats. Declaring them as Int32 likely causes a type mismatch inside CopyDataIn or truncates the fractional part, so I'll declare System.Single instead. That also needs a look at the element type of durlist, and at the axis formatting in the other branch, to be sure they agree.

In the print path, Image.FromStream reads the embedded logo.bmp, and the stream is closed right after. GDI+ expects that stream to stay open for the life of the Image, so drawing the logo later can throw a generic GDI+ error. I could keep the stream open until printing finishes, but copying into a new Bitmap makes the image independent of the stream and is simpler. A test should print a report with the logo and render a duration chart with fractional values.